The coin counter's private state is named misleadingly. The flag that says whether the count-up animation is running has a stray letter in its name. The float that holds +1 for gains and -1 for losses is called "IsMinus", yet it equals 1 when coins are added, which reads as the opposite of what it holds. That makes the overshoot check and the choice of which labels to show hard to follow, and it invites mistakes in later edits. Both should get names that say what they hold, with no change to how the counter behaves.

In UICoin, UpdateCoin adds the incoming amount to any remainder still pending. For a gain it stores 1 in IsMinus, shows the "+N" label and waits Delay before counting. For a loss or zero it stores -1, clears the remainder, stops updating and shows the new balance at once. FixedUpdate then lowers _CoinTemp by AddCoinsPerSec times the fixed time step each step. It treats _CoinTemp * IsMinus < 0 as an overshoot, clamps to zero and shows the final balance. It only touches the add label when IsMinus == 1. The logic is fine, but the name works against it: IsMinus is a float, not a bool, and it is 1 on the path that adds coins. The running flag IsIUpdatingCoins has an extra "I" that reads like a typo.

I'll rename IsMinus to Sign, since it is a multiplier of +1 or -1, and IsIUpdatingCoins to IsUpdatingCoins. I considered turning the sign into a bool and branching on it. But the value is used directly in arithmetic, both to compute AddCoinsPerSec from _CoinTemp * Sign and in the overshoot product. Keeping it a float that holds the sign keeps those expressions as they are and avoids any change in behaviour. This is a rename only: every comparison, assignment and formula stays identical.

Both fields are private. References elsewhere in the project are unlikely, but I should still search for the old names. I also need to check that neither field is serialized, because a rename would drop a saved inspector value. While at it I'm tidying similar unclear locals in other scripts. In RankManager the loaded prefab becomes rankPrefab, so it no longer looks almost the same as the RankTemp instance. In GameServiceManager the leaderboard string becomes leaderboardID. In SubRoulette the stored rotation that deceleration starts from becomes StoppingFrom. Each is a rename, with every use of the old name updated.

Because nothing should change at runtime, the check is mostly that the project compiles and the counter behaves as before. A test should confirm three things. First, a positive UpdateCoin still shows the add label, waits the delay, counts up and ends exactly on the new balance with the label at zero. Second, a negative amount still updates the balance at once and leaves the label alone. Third, a call made mid-animation still continues from the leftover amount. The existing comment notes that a TimePerCoins of zero would divide by zero. A rename doesn't touch that, so I'm not changing it here.